In the routine that regroups localization language data by directory, several loop variables have misleading names. The organ group and organ loops both call their element `respItem`, as if they held respiration entries. The final loop over the leftover, unrecognised directories calls its key `lang`, although it is a directory id and not a language. This makes the merging logic hard to follow and easy to misread during maintenance. Behaviour must not change.

The method walks `langData`, which is keyed by directory GUIDs, and copies each known directory's items into the matching entry of `resLangData`. The organ group and organ blocks name their item `respItem`. That looks copied from a respiration block, since other blocks use names that match their directory, such as `diagnosisItem` and `producerItem`. After the known directory ids are removed from `langData`, the last loop iterates the remaining keys as `Guid lang` and copies their items into the `DirectoryIdProcess` dictionary. The key is really the id of a directory that is not recognised, not a language, so `lang` misleads anyone reasoning about why keys must be unique across those directories.

I'll rename the organ group item to `organGroupItem`, the organ item to `organItem`, and the loop key to `unknownDirectoryId`, keeping the existing comment. These are purely local identifiers, so nothing outside the method needs to change. Iteration order, the `ContainsKey` guards and the `Add` calls stay exactly as they are. That includes the existing behaviour where a duplicate key across the unknown directories would throw, which I leave untouched. The build plus any existing tests of this merge are enough. At most, a test could confirm that organ, organ group and unknown-directory items still land in the same result dictionaries.